On the gun lock selection screen, when a player already has a saved gun selection, the three slotted guns (slot 1, slot 2 and the driver gun) often appear in the wrong places or not at all. Their position depends on where each gun happens to sit in the pool, rather than on which slot it belongs to. The screen should always show the slot 1 gun, the slot 2 gun and the driver gun in their own fixed positions, whatever their order in the gun pool. This keeps the restored selection readable and consistent.

When `info.IsAlreadyGunSelection` is true, the code walks `info.gun_pool_client` and compares each pool gun's id against `gun_id1`, `gun_id2` and `driver_gun_id`. On a match it calls `UpdateChallengeGun` and `SetSlot` on `pivots[i]`, using the pool index. This screen only shows the three slotted guns, so the pivots are probably meant to be one per slot. Indexing by pool position puts a gun at whatever index it has in the pool. If a matching gun sits at index 3 or higher, that index may not exist in `pivots` at all, or the gun lands on the wrong pivot. Meanwhile the pivots the slots should use keep stale content.

The fix is to tie each branch to its slot's pivot: slot 1 goes to `pivots[0]`, slot 2 to `pivots[1]` and the driver gun to `pivots[2]`. The loop over the pool stays as it is. I could instead look up each saved id in the pool directly, but the existing loop already finds the matches and also records `_slot1SelectedGunID` and the other two fields. Changing only the pivot index is the smallest correct fix. The comment should now say that non-matching pool guns are skipped, not that they leave a pivot untouched.

Edge cases need a look. The if/else-if order means a gun id equal to more than one saved id fills only the first matching slot. If a saved id is missing from the pool, that slot's pivot is never updated in this branch. Whether `pivots` always has at least three entries still needs checking where it is built. A test should restore a saved selection where the three guns sit at pool indexes out of slot order, some beyond 2. It should then check that `pivots[0..2]` show the right gun and slot.